When a ticket's status or the comboBox7 field shows a value that was typed in or set by the program, not picked from the list, the status history records an empty status and the printed label's fourth line comes out blank. Both should use the value the box displays.

Today addStatusHistory builds its "[date] time: Status set to X" line from comboBox4.GetItemText(comboBox4.SelectedItem). The label print fills FourthText from comboBox7 the same way. GetItemText of a null SelectedItem gives an empty string. So whenever the box's text does not match a selected list item, both places lose the value the user sees. That happens when the value is typed into an editable box, or probably when the form sets Text while loading a ticket. Reading the Text property instead takes exactly what is displayed, and it still gives the item's text when a list item is selected. I prefer this to forcing a selection, for example by looking up the index, because that would still drop free-typed values.

Nothing else in this form needs to change for it. Other combo box reads that use the same pattern probably deserve a look. A test should open the editor, set comboBox4 and comboBox7 by their text alone, and check two things: the history line ends with that status, and LabelPrintForm receives it as FourthText.